When "start with the system" is ticked in the settings window, the user's password is written into the settings as plain text. It should be kept encrypted there, and the automatic start with -a should still sign the user in with it.

When checkOtoBasla is checked, the handler copies Service.UserName into Ayarlar.Ayar["kullaniciAdi"] and Service.Password directly into Ayarlar.Ayar["parola"], then calls AddToStartup. So the password sits in the settings as it was typed. Ayarlar already has Encrypt and Decrypt, but they are private. I'll make them public, switch them to a key created once per user and kept under DPAPI, and wrap the stored value with Ayarlar.Encrypt. Reusing these is better than building a separate scheme just for this form.

The reading side has to match. GirisYap in the -a path should decrypt the saved value, and if decryption fails, as it will for a plain-text password saved earlier, it should ask for the password instead of failing. While I'm in the folder button handler, I'll also put the FolderBrowserDialog in a using so it is disposed. A test should tick auto-start in AyarForm and check two things: the stored "parola" differs from the password, and Ayarlar.Decrypt returns the password from it. It should also check that a following -a start signs in with that value.